The Mac GUI tests set HOME to a temporary directory but leave the app name at its default. The program's folders are then named differently from a real launch, where MainClass.Main names them after the brand. The tests should use the brand's folder names so they exercise real paths.

The shared test setup creates a temporary directory and points HOME at it, so every folder the program makes lands there. It never sets AppInfo.AppName, though. Per the comment I'm adding, MainClass.Main names the program's folders after the brand at startup. Under the tests, code that builds paths from AppInfo.AppName probably gets whatever the default is, and that is likely not the brand name. Paths the tests create or inspect can then differ from the ones a real run uses. Another test class already saves and restores AppInfo.AppName, which suggests the value is read and matters.

The simplest fix is to assign AppInfo.AppName from Config.Instance.BrandName right after HOME is set, in the same one-time setup. That mirrors the startup path without running it. It needs the SharedDesktop.Brand and Utilizr.Info usings. Any test that changes AppName should keep restoring it, as the class touching it already seems to. Tests that depend on folder locations should confirm they find files under the brand-named folders.